The workstation-details navigation code binds pattern variables, `vscVause` and `passwordCred`, in its credential type checks and never uses them. The same happens with `others` in the lock-outcome timeout case. This causes unused-variable warnings and misleading code. Clean these up without changing how anything behaves.

When the details command runs, it logs the workstation and user. It then checks `param.Credential` with `is VscWsCredentialsModel vscVause` and `is PasswordBasedWsCredentialsModel passwordCred`. Each branch passes the original `param` to `_navigationService.NavigateToPage`, either for `VscCredentialsInfoPage` or for `EditWorkstationAccountPage`. The declared variables are never read. The compiler probably warns about them, and a reader might assume the typed value is needed somewhere. The odd name `vscVause` adds to the confusion. The switch expression in the lock-outcome helper has the same problem: `TimeoutException others` binds a variable that the arm never uses.

I'm using plain type patterns rather than discards or `GetType()` comparisons. A type pattern keeps the subtype matching exactly as it is, and a null credential still fails both checks. Behavior stays identical. The log message, the branch order and the navigation targets are all unchanged. Existing navigation and lock-outcome tests should keep passing. Any new test only needs to confirm that each credential type still routes to the same page and that the timeout outcome still depends on `isLinkHeld` and `desktopReportsLockScreen`.